Every entity's static FindAll helper (AssessmentFieldPersonHistory, Person, Code, Trx, Match and others) makes callers pass field indexes, a SQL condition, order-by indexes and a top limit. This is true even when they just want every row. Callers should be able to call FindAll(orm) alone and get the unrestricted result.

Today the five-argument FindAll on AssessmentFieldPersonHistory takes orm, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount, all required. It forwards them to the six-argument overload with distinct set to false. So a caller who wants everything has to spell out null, null, null and a limit value each time. The same shape repeats across the entity classes in both the FenlaNor.AMS and DalneTor.GameAnalysis metadata namespaces. I want to give the four trailing parameters defaults: null for the three reference parameters and -1 for topLimitCount. I am probably assuming the inner overload already reads null and -1 as "no restriction"; I still need to confirm that in the six-argument implementation.

I prefer defaults to adding a separate FindAll(IOrm) overload on every class. That avoids doubling the method count and keeps each wrapper a single forwarding line. Existing call sites stay source-compatible. One thing needs care: FindAll(orm) must not become ambiguous with any other FindAll overload that takes an IOrm and optional parameters. Otherwise the compiler will reject it, so I will check each class. A test should pin down that FindAll(orm) returns the same rows as the explicit all-defaults call.